This class no longer builds against the current versions of the libraries it depends on. The input-kind enum member it compares against has been renamed. `Kostentraeger` is no longer resolved unambiguously. Several using directives point at namespaces the class does not need or that are no longer available. The trench-width helpers and some of the class's own methods also no longer line up with how they are called. I want the class to compile cleanly again while keeping exactly the same behaviour: the same station keys, the same pit widths and the same coordinate picking.

Today the class starts with a long block of using directives, many of which it probably no longer uses, including several GARVOTOR and zendaZa sub-namespaces. In `getStationAtPoint` it checks whether `GIglobal.InputCoord(false)` returned `InputKind.IP_COORD`. The cost-carrier suffix in the station text calls `Kostentraeger._Instance.FindBasis(guid)` unqualified. `GetPitWidth` calls `GetPitWidthEuroNorm` with five arguments, `GetPitWidthOeNorm` with three and `WeldeLin.GetTrenchWidthByStandards` with three.

The input enum is the clearest breakage. Related files are moving to `InputSelect`, `InputCoord` and `InputNothing`, so `IP_COORD` probably no longer exists. I'll compare against `InputKind.InputCoord`; the coordinate branch should still be the one that reads `SelectedCoordX` and `SelectedCoordY`. For `Kostentraeger`, qualifying it as `sytaTec.Kostentraeger` removes any ambiguity with another namespace still imported here. I prefer that to an alias directive, because it is a single call site. Trimming the unused usings shrinks the set of namespaces that could clash, and it drops references that probably no longer resolve. After trimming, the remaining identifiers still need a compile check to confirm nothing used is gone.

For the width helpers I'll spell out the trailing arguments: `false, 0.0` for the two norm calls and `false` for `GetTrenchWidthByStandards`. My reading is that these parameters were optional before and no longer are. Passing the values explicitly keeps the current results, as long as those are the defaults the code relied on. I still need to confirm that against the declarations of those helpers. Passing the wrong flag would quietly change trench widths rather than fail to build.

In the other direction, I'll give defaults to `createFormStueckKey` (station = 0.0), `getStationAtPoint` (userText = "") and `RefreshConnectingPoint2D` (changeStation = false). Some callers elsewhere probably call these with fewer arguments, and defaults fix them without touching every call site. Any caller that already passes the argument behaves as before. A caller that now relies on the default gets station 0.0, an empty display text or no station change. I need to check those call sites to confirm that is the intent and not a hidden behaviour change. An empty userText only means `GIglobal.DisplayText` shows nothing.

Outside this class, sibling files need the same treatment, with enum renames such as `Selection`/`Coord`, `InpSelect`/`InpCoord` and the error-type and icon member renames. Those are handled in their own files, but the whole solution should be rebuilt together.

Tests should pin down behaviour rather than compilation. `GetPitWidth` should return identical widths for EuroNorm, OeNorm and the standards table as before, including the fallback when the table yields zero. A station label with a non-empty cost GUID should still end in " bei " plus the basis name. `getStationAtPoint` should take the coordinate branch when the input returns `InputCoord`. `createFormStueckKey` called without a station should behave like an explicit 0.0.